The admin ID change handler uses cryptic local names (`a`, `rets`). Rename them, and their counterparts across the other view models and repositories, to descriptive names. This makes the rename-and-rollback logic readable, and behaviour must stay exactly the same.

The ID-change handler takes `ApplicationPersistant.Instance.CurrentAdmin` into `a` and stores the old `UserName`. It assigns `_newId` and calls `_adminRepository.UpdateAsync(a)`, keeping the code in `rets`. Any non-zero result restores the old name. After that, -1 sets "更新に失敗しました。" and -2 sets the message that the admin account cannot be updated. The logic is fine, but `a` and `rets` hide what is being rolled back and what the codes mean. I'm renaming them to `admin` and `result`. This is purely a rename, with no control flow or message changes and no wider refactor of the rollback into a shared helper.

The password-change handler has the same shape and gets the same names so the two read alike. The same pass fixes similar vague names elsewhere: `need` becomes `setting`, `measure` becomes `measures`, `m` becomes `measurer`, `fileCount` becomes `savedCount`, and `instance` becomes `admin`. Only the parameter name of `SaveAllAsync` changes, not its type or position. That should be fine for positional callers, but any named-argument call sites still need a check. Existing tests should pass unchanged. A useful test pins down that a -1 or -2 result leaves `UserName` at its old value.